The in-game how-to overlays behave inconsistently. Tapping through them, the first page marks the how-to as Found, but the second page leaves the state, the mission-overlay flag and the closing behaviour untouched. A player who reads the second page is never recorded as having completed the how-to, and that page does not close like the others. Every page after the first should mark the how-to Completed and close normally. The tests should also pin down how the touch-control overlay moves when it fades out.

In `IngamePause`, case 0 sets `missionOverlayActive`, sets `howTo_State` to Found and registers `CloseOverlay` on the tween. Case 1 only positions the overlay, plays the tween and adds `ResetPosition`. Its own comment admits that it changes neither the state nor the flag and adds no `CloseOverlay` callback. The current pause test bakes this in: it taps through only two overlays and then asserts the state is still Found, so it guards the bug rather than the intended "each later case marks it Completed". I am making case 1 match its neighbours: it sets the flag, sets Completed and adds the `CloseOverlay` callback. I am not adding a special path for it.

The test needs to check the state after each tap, not once at the end, so a wrong intermediate state cannot hide. I am extending the loop to three overlays and checking the expected sequence right after each tap: Found, then Completed, then Completed. The slide-in position and the return to the tween's `from` position stay checked on every iteration. The third overlay checks that case 2 still marks Completed. This probably already holds, but the loop should cover it now that it does not stop early.

In the same test class, the touch-control overlay test only checks that the renderer ends up disabled after `RemoveTouchControlOverlay`. I want it to also pin the fade-out motion. I record the resting y before showing the overlay and the z once it has faded in. After removal, z must drop by more than 0.1, and y must rise by the same amount, to three decimal places. That way a change to the fade-out path shows up as a test failure rather than only as a visual change.